When saving this form fails, either through validation or because the save throws an exception, the user is still sent to the home page and loses what they entered without seeing why. The action should instead show the form again with the entered data, an error message, and working dropdowns.

Right now the action catches an exception during save, stores c.Message in errMsg, and then always finishes with RedirectToAction("Index", "Home"). The error never reaches the user. If the model state is invalid, the same redirect happens and the entered data is thrown away. I want the action to fall back to the view whenever ModelState is invalid. I add the caught exception's message to ModelState under an empty key so it shows in the validation summary. Because that makes ModelState invalid, one check covers both failure paths.

Returning View(model) needs the same ViewBag data the GET action builds: aircraft_category_rating, airsimtypedrop, ratingdrop and atpl_license_no. I fill these inside the invalid branch, because the redirect path doesn't need them. The atpl list depends on model.id_applicant and model.id_license_type, so those values must survive the post. Tests should cover three cases: a thrown exception returns the view with the message in ModelState, an invalid model returns the view with the dropdowns filled, and a good save still redirects to Home.